The market monitor's figure builder does not build. It calls a per-health counting helper, a short median helper and a per-region formatter that this version of the service does not have, and it counts operators under a "Gone" health state that no longer exists. The NPC books, NPC utilization and per-size struggle figures need to compile and report from this version's operator books. The breakdown should count growing, steady, struggling and in-the-red operators, and it should give the median utilization per region by display name, in a stable order, so the monitor page works again.

The figure builder makes a list of MonitorFigure entries from the operator books. It calls `Count(OperatorHealth.X)` for the health breakdown, `Med(...)` for median utilization, and `ByRegion(...)` for the per-region text. Those helpers probably belonged to the report code that now sits in its own file, and this partial class no longer resolves them. The breakdown also names `OperatorHealth.Gone`, but the label it prints is "in the red", and the value this version's enum probably uses is `InTheRed`. I need to confirm that against the enum.

I could bring a `Count` helper back. It would only wrap one LINQ call, so I'll write `books.Count(b => b.Health == ...)` inline for each of the four states. The displayed text stays the same. For medians I'll switch to `Median`, which I expect already exists in this class. I need to check that it takes an `IEnumerable<double>` and returns `double?` on empty input, because the `is double m` pattern and the "–" fallback depend on that. The per-size loop over `Enum.GetValues<RegionSize>()` has the same `Med` call, so it changes too. Its filter stays as it is: it still skips unmapped regions and only reports when the median is below `_operatorBooks.StruggleUtilizationPercent`.

`ByRegion` has to be written here because nothing else supplies it. It will be generic over the row type and take a region selector that may return null and a figure function per group. It drops rows whose region is null, groups by region id, and maps the id to a display name through `RegionNames()`, falling back to the raw id when there is no name. It sorts the groups by that name with ordinal comparison and joins "Name figure" pairs with " · ". Sorting by name instead of id gives the reader a predictable order. Ordinal comparison keeps the order the same regardless of culture. I'll check that `RegionNames()` is a cheap dictionary lookup. It gets called once per group, and if it turns out to be costly I'll hoist it.

Tests should cover these points. The health counts must match the books, with in-the-red operators counted under "in the red". Rows with a null region must not appear in the per-region text. A region with no name must show its id. Two regions whose names sort differently from their ids must come out in name order. An empty set of books must give "–" for utilization, not an exception. I should also check that the per-size observation still appears only for mapped sizes whose median is under the threshold.